The work bar at the top of the page does not span the full page width at its intended fixed height of 61.5. Its layout bounds treat width and height the wrong way round. The bar should stretch across the page and keep the bar height.

Right now workBarLayout gets AbsoluteLayoutFlags.WidthProportional, but its bounds rectangle puts AbsoluteLayout.AutoSize in the width slot and 1 in the height slot. With only width proportional, the height value is read as an absolute 1 unit, so the bar gets squashed. The AutoSize width also works against the flag. The comment claims HeightRequest supplies the height, but the explicit bounds height overrides it.

The fix I want is to pass 1 for the proportional width and workHeight as the absolute height. That fits the flag as it stands. I could instead drop the height from the bounds and depend on HeightRequest, but AutoSize in the bounds is less predictable than an explicit value. I'll update the comment to match. A check should confirm the bar's rendered width equals the parent width and its height equals workHeight. The cards placed below the bar probably also need a look, in case their offsets assumed the old squashed height.